A player who reaches the top rank is treated as having completed all missions, even with missions still to do. After a restart they are offered "start them again" too early. That offer should appear only once the last missions are actually finished, and that state should survive restarts.

When the saved rank is loaded, missions_complete is set to true whenever actual_rank.id + 1 >= lista_ranks.Count. Sitting on the last rank is enough, whatever actual_stars says and whatever missions remain. Rank 15, probably the top one, is a valid place to still be earning stars, so position alone cannot stand for completion. I will store completion explicitly: saveActualRank writes a "complete" field next to actual_rank and actual_stars in rank_actual. Loading sets missions_complete only if the rank check passes and dic contains "complete" equal to "True". Older saves that lack the key then load as not complete instead of throwing. I still need to check that every place that sets missions_complete afterwards calls saveActualRank, or the flag will not persist.

The test should write rank 15 with 19 stars and no flag, restart, and assert missions_complete is false. Next it marks create_competition complete and restarts twice. After that it expects "You have completed all the missions! Start them again?" to appear, without seeding mission_list_actual by hand.